Regenerating the scrolling list leaves stale slot objects behind. Clearing the container with DestroyImmediate while iterating its children skips entries, and the tracked list of generated items is never populated. After a regenerate, only the new slots should exist and be tracked.

RemoveScrollingItems uses foreach over scrollingContentsContainer.transform and calls DestroyImmediate on each child. DestroyImmediate detaches the child right away, so the enumerator's index shifts and every other child gets skipped. Old slots survive next to the new ones. I'll iterate by index from childCount - 1 down to 0 and destroy GetChild(Index). Collecting the children into a list first would also work, but the reverse loop is simpler and matches the fix going into LevelSelectSceneController's DestroyScrollItems. Switching to Destroy would not help, because callers probably expect the container to be empty straight away.

GenerateScrollingItems instantiates slots but never records them. I'll reset ScrollingItemsList to a new List each time and add every SlotObj, so the list holds only the current set. Anything else that reads ScrollingItemsList still needs a check. A test should generate twice with N names and confirm the container has exactly N children and the list has N entries.